Loading an older free play save, one from before the difficulty was stored, gives the wrong difficulty. The save's own wealth choice is not what the game uses, so a medium-wealth menu choice can leak in. The difficulty should come from the save's own start conditions, so an easy save stays easy and earns no achievements. It should also be stored with the save.

When loading free play start conditions, the code reads the saved list from "GameData?tag=FreeplayStartConditions". It puts index 1 into TERRAIN_TYPES. Index 1 is really the wealth choice, and indices 2 to 4 feed weather, equipment and technologies. So WEALTH_RESOURCES keeps whatever the menu set for the current session. Any difficulty worked out from the conditions then follows the menu, not the save. The fix is to assign index 1 to WEALTH_RESOURCES. I will not patch the difficulty afterwards, because every value that feeds it should come from the save. Old saves have seven entries, so the difficulty code probably needs to handle a missing stored value by computing it, and that path still needs a look.

The test sets WEALTH_RESOURCES to 1 to stand for the menu choice. It then writes a seven-entry save, 0, 0, 1, 1, 2, 1, 42, with wealth 0 as the easy choice. After save and load, DIFFICULTY_LEVEL must be 0. The stored list must also grow to nine entries with two trailing zeros, so the difficulty is kept from then on. What the ninth entry holds is something I still need to confirm.